When a help desk member other than the first is focused in the management screen's user grid and the department total button is pressed, the refresh should keep that member focused. It should also raise no unexpected error mentioning "User Table". Today neither is guaranteed.

The test opens the management form from the customer service desk, clicks bttnDeptTot, and checks the labels, that gridUsers is visible, that bttnExport is enabled, and that GridView1 has 3 rows. It always leaves the focus on the first row, so it never exercises a refresh while another member is selected. My guess is that the department total path rebuilds or rebinds the user table. That could reset FocusedRowHandle to 0, or it could reach something keyed on the focused row and fail, and a failure like that would land in UI.Unexpected with a "User Table" message rather than fail the test outright.

The fix probably belongs in the form's department-total handler. It should keep the focused row across the reload instead of rebinding from scratch, and the row handle should be restored only if it is still in range, because the row count could drop. The test should set FocusedRowHandle to 1 before the click. After the refresh it should assert the handle is still 1 and that no unexpected message mentions "User Table". The existing label and row-count checks stay as they are.